The ELM V4 totals builder no longer compiles against the updated transmitter reference types. The sex enum it compares staff against has a different name and members, and the per-institution source-tax correction months are now an array rather than a list, so the list-style index lookup no longer exists. The code should build again and behave exactly as before. Female staff feed the female branch and category totals, and everyone else, including staff with no sex set, counts as male. A source-tax correction for a month already on record adds to that entry, so each month appears at most once per institution.

The builder walks each staff member's UVG, UVGZ and KTG salaries and sorts the contributory amounts into female or male totals, per branch and per category. Every split is the same test: it compares `_itemStaff.Particulars.Sex` with `gendertype.Item0`. Further down, the QST section folds corrections and correction confirmations into per-institution totals. It looks up an existing month with `CorrectionMonth.FindIndex(x => x.Month == ...)` and treats a negative result as "not there yet".

Both constructs break against the new reference types. The sex property is now typed as `SexType`, whose female member is `F`, so the comparison with `gendertype.Item0` no longer resolves. `CorrectionMonth` is now an array. Arrays have no instance `FindIndex`, so all four lookups fail: two on `_tmpTotalIndex` and two on `_QSTTotalsList[_tmpTotalsIndex]`. The V5_1 code is being moved onto the same reference namespace in step with this.

For the sex test I want the smallest change that keeps the meaning. I will compare against `SexType.F` and leave the if/else shape alone, so any value other than F, including an unset one, still lands in the male totals. I could map the enum to a bool helper or switch on every member, but that would be a larger change and could quietly alter how unset values are treated. The comment above the first split names the enum member, so it has to say `SexType.F` as well, or it will point readers at a type that no longer exists. The `gendertype.Item0` name was unclear anyway, and F reads better.

For the correction lookup, `Array.FindIndex` with the same predicate returns the same index, or -1 when nothing matches. That keeps the `< 0` branches correct without touching them. I could convert with `ToList()` first, but that allocates on every correction and hides the array type from the code that follows. Each call already sits inside a `CorrectionMonth != null` check, which matters because `Array.FindIndex` throws on a null array. I also need to check what the `< 0` branches do to add a new month. If they append as they would to a list, that code must build a new array or resize the existing one. The lines that write into an existing entry by index probably work unchanged.

I will also search the rest of the V4 code, and the other versions, for any remaining `gendertype` use or list methods called on `CorrectionMonth`. Those would break the build in the same way and should be fixed together with this.

Tests should pin the behaviour down, not just the compile. A female employee with a nonzero UVG salary should raise only the female branch and category totals, and a male or unset one only the male totals. The same should hold for UVGZ and KTG categories, both for a new category entry and for adding to an existing one. On the QST side, two corrections for the same month at one institution should produce a single month entry holding both amounts. A correction for a new month should add an entry, and a confirmation should match the month already recorded by its correction.